Package products are priced from the wrong day of the monthly rate table. When accommodation is charged for a package reservation, the unit price, quantity and per-person prices are read for the day after the arrival date. A guest arriving on the 10th gets the 11th's rate. Package charges should use the arrival day's own values so that quoted and charged amounts match the configured rates.

In the package branch of the accommodation charging code, the quantity, mUnit, mAdultpp, mChild1pp, mChild2pp and probably the later per-person arrays are all indexed with pRes.DateArrival.Day. The day of the month runs from 1 to 31, but these arrays look zero-based: the rate row stores 31 comma-separated values, one per day. So the code reads one slot too far. Arrival on the 10th picks the 11th's price. On the 31st it probably overruns the array, or hits a padding value, depending on how the arrays are sized. I'll subtract one at every read site in this block. Fixing the loader to pad a leading element would touch every other consumer of these arrays, and I haven't checked those. I still need to look at any further child rows past Child2 so the fix covers them all.

The test should make the arrival day stand out. It builds a SdMonthRates package row for product 900 with rate type 0, where the Unit column is 80 on the arrival day and 95 on every other day, and quantities are all 0. With a quantity of 0 meaning one per night, a two-night stay should charge 160 for product 900. The old off-by-one would give 190.